Users whose distinguished name contains characters such as parentheses, asterisks or backslashes do not get their local group memberships resolved correctly: the group lookup filter breaks or matches the wrong groups. Separately, objects that compare equal while differing only in case can hash differently, so dictionary and set lookups miss them. Both should behave consistently.

When collecting the groups a user belongs to, the code formats the user's DN straight into filterTemplate_LocalGroupsMemberOf. The matching rule walks membership transitively, but an unescaped DN is parsed as filter syntax. A DN like one ending in "(Admin)" makes the filter malformed or changes what it matches. A backslash also needs care: RFC 4515 escaping of backslash, asterisk, parentheses and NUL has to handle the backslash first, or the escapes added for the other characters get escaped again. I apply the escaping only where the value enters the filter, so SearchRequest.DistinguishedName still gets the raw DN.

GetHashCode here hashes DnsName case-sensitively while Equals ignores case, so equal objects can land in different buckets. I hash through StringComparer.CurrentCultureIgnoreCase. It probably matches the comparison Equals uses, but I still need to check that. The classes keyed on RootDomainNamingContext get the same treatment. Tests should cover a user DN with parentheses and a backslash resolving its groups. They should also check that two instances differing only in case have equal hashes and are found in a HashSet.